When adding sites in frmSite, the data does not save cleanly if the Obretro and Common space fields are left blank. A Hottdesk version such as 2.7 loses its fraction, and the service split rate for new sites is not saved correctly. Sites need to save and reload with the values as entered.

Today, HottdeskVersion on Site is typed Integer, so 2.7 from the form is rounded to 3. CommonSpace and ObretroSpace are Decimal, so a blank entry has no sensible value. I am retyping HottdeskVersion as Decimal. CommonSpace and ObretroSpace become String, read through GetStr, so that an empty value comes back as "" and not as a conversion failure on a null. The other choice was to keep them numeric and turn blanks into zero, but that hides the difference between "left blank" and "zero". The underlying columns and any callers still need a look to make sure they accept these types.

AddServiceItemSplitRate currently adds the new row before ItemID and ServiceSplitRate are set. I want the row added only after it is filled, and only if it is still detached. The test should add two sites with blank spaces, Hottdesk 2.7 and a split rate of 30, then save. It should check that both split-rate rows exist, and that after a reload the values are 2.7, "" and the item code.